Looking up a partner by id through the cache can return a partner that belongs to another application. The cache is keyed by id alone, so a later call with a different applicationId gets the earlier cached entry. That call should get nothing, which keeps each application's partners separate.

FindAsync in ResPartnerEfRepository has two paths. When ignoreCache is true, it queries LiveResPartners(applicationId) directly, so the application filter always applies. Otherwise it calls _cacheService.GetOrCreate with BuildCacheKey(id), and that key does not include the application. The filter runs only when the entry is first loaded. After that, a call with any applicationId gets the cached partner. One option is to add the application id to the cache key, but other code probably invalidates entries with BuildCacheKey(id), and changing the key would break that.

I will keep the key as it is and check the result after the cache returns: if the cached partner's ApplicationId is not the requested one, return null. A null result passes through unchanged. The doc comment needs updating, and the contact FindAsync variants need the same check. A test should save a partner, load it under its own application, then look it up with a different applicationId and expect null.